A model cannot be taken through the SAP2000 text format and back. Saving to .s2k reports success but writes nothing, and reading one gives no model. Frame names also come back empty. Separately, a span whose end moment is released gives wrong answers under a span load, because part of the fixed-end load is lost. I want a model with a moment hinge to save as .s2k, read back with its joints and end releases intact, and solve to the same hand-checkable deflection and reactions as the original.

Right now `SaveS2k(string)` just returns true, `ReadS2k(string)` returns null, `S2KResults.MODEL` returns null, and the frame `Name` getter returns null. A round trip can't work. I'll have `SaveS2k` delegate to `S2KResults.SaveFile`. The reader constructor will initialise warnings, material models, the table list and default units. Then it reads the file into the given or a new `FEModel` and records a warning when that fails. `Name` needs a real backing field so a frame can be looked up by name after reading.

The release condensation has its own bug. It loops `i` over all twelve DOFs and subtracts `kr[i] * p[r] / krr` from `p[i]`. When `i` reaches `r`, `p[r]` becomes zero. Every later DOF then gets no share of the released load. I'll read `p[r]` into a local before the loop. That also makes the explicit `p[r] = 0` unnecessary, since the `i == r` step already zeroes it. Without this fix, a mid-span load on a span with a start release would give the wrong end forces, even with perfect file I/O.

The test needs a structure whose answer I can check by hand. A cantilever from 0 to 3 carries a span from 3 to 6 that is hinged at its start (`M13_M3_KRS`) and sits on a roller at 6. A load of 20 at mid-span puts 10 on the cantilever tip and 10 on the roller. It should assert that reading succeeds, with the first warning as the failure message. It should check that the shared joint at 3 comes back as one joint, so three joints in total, and that the release survives on the frame found by name. After solving, the tip deflection should be −10·27/(3EI) and the roller reaction 10.